In the rule-set card builder, the loop flag is named `first` but means the opposite. It becomes true once the first UI parameter has been handled, and a comment has to warn readers about this. Give it an accurate name so the loop reads correctly without that warning, and keep behaviour unchanged.

Right now the loop over `rule.Parameters` keeps a boolean called `first`. It starts false. While it is false, the loop replaces `card` with a new `RuleSetCardItemDetail` that carries the rule's display name. After that, each later parameter appends "-" and its simple time string to `RuleSetDetailRowValue`. The flag is set to true at the end of every handled iteration. So `first` really means "the card has been created", and the existing comment opens with "Despite its name" to make up for the name. A rename fixes the cause. Keeping the name and rewording the comment would not.

I'll rename it to `cardCreated` and rewrite the comment so it simply states what the flag means. Skipped parameters still `continue` before the flag is touched, and the note about rules with no UI parameters still holds. Nothing outside this method refers to the local, so no other code has to change. Related naming cleanups elsewhere, `mdg` to `msg` and `ResetToOrignialTime` to `ResetToOriginalTime`, are separate renames. A test should confirm the cards are unchanged: one card per rule, with values joined by "-".